In the goods-receipt detail form, typing a fractional quantity or discount (for example 2,5) into a freshly added line does not reliably survive to the saved receipt. The value can be rejected or lost instead of stored. Fractional quantities and discount percentages in new lines should be kept exactly, saved on the receipt line, and added to the article's stock. Otherwise receipts and inventory go wrong.

When a new line is added to dgvLineas, the form seeds it with Cantidad = 1, Descuento = 0 and TipoIva = "3 - 21%". The first two are int literals. When a line whose quantity is empty or zero is repaired, it is also set back to an int 1. Because the seeded cell values are integers, the grid probably treats those cells as integer-typed while editing. Text like "2,5" then fails to parse or loses its fraction before the save code runs decimal.TryParse on it. That hurts new rows and lines whose quantity was reset to 1. It fits the symptom: fractional input is lost on brand-new lines.

The fix I prefer is to seed and reset those cells with decimal values (1m, 0m). The cells then carry the same type that the save path and the repository expect (Cantidad and PorcentajeDescuento are decimals). The alternative is to special-case parsing at save time, but that would not help the edit itself, which happens inside the grid.

The test should drive the real editing path. It uses BeginEdit, sets EditingControl.Text and calls EndEdit on row 0, typing the decimal separator of the current culture so it passes on any locale. It enters code A1, quantity 2,5 and discount 2,5, then clicks Guardar and expects only "Éxito". It then reads the stored line back from EntradaMercanciaRepository and asserts the values are (2.5m, 2.5m). Finally it checks that stock went from 5 to 7.5.